The configuration service this background service depends on now ships under a new library and namespace, and the old one is going away. This service still builds against the old configuration types and asks for the database change counter the old way, so it will not compile or run against the new library. It needs to use the new configuration service while behaving exactly as before. It must still read the general settings at startup, notice when the configuration database changes, and reload its settings and links when that happens. Other components are moving to the same library at the same time.

Today the service keeps a `SelraNix.ML.CS.ConfigurationService` in `m_cs` and creates it through `CreateInstance()` when it is null. It reads `Rule://general/<General>`, pulls `SERIAL` and `MANAGEREMAIL` from that rule, and records a change counter in `m_nDBUsn` by calling `m_cs.GetDBValue((int)UsnID.USN_CORE)`. `CheckLicense()` fetches the counter again. If the value differs from the stored one, it re-reads the same rule, calls `InitializeLinks()`, stores the new counter and closes the rule. All of this is tied to types in `SelraNix.ML.CS`, which is being replaced by `MEC.ConfigurationServices` across the codebase.

Most of the work is swapping the using directive and every fully qualified reference to `ConfigurationService` and `IRule` over to the new namespace. I could let the using directive cover the short names and drop the qualifiers. I'm keeping the fully qualified form instead, because the sibling files I'm moving do the same and that keeps the migration a mechanical rename that is easy to review. The one semantic difference is the counter lookup. The new service takes a property identifier, `DBPROPERTIES.PROPERTY_USN`, instead of an int cast from the old `UsnID.USN_CORE` enum. That enum probably belonged to the old namespace, so it stops resolving once the using directive changes.

The change detection compares a stored counter with a fresh one. All three call sites therefore have to ask for the same property, or the comparison in `CheckLicense()` would be meaningless. Every site keeps the `(int)` cast on the result. I still need to confirm that the new `GetDBValue` returns something that unboxes to `int` for `PROPERTY_USN`. If it comes back as a long or some other type, the cast will throw at runtime, not fail at compile time. I also need to check that the new `CreateInstance()`, `Read()`, `GetValue()` and `Close()` behave the same way, and that the other usings like `SelraNix.ML.NS` and `SelraNix.ML.RCRemoting` don't pull in a second, conflicting `IRule` or `ConfigurationService`.

For testing, the startup path should still read the general rule and store a counter. Calling `CheckLicense()` with no database change should not reload anything. After a configuration change bumps the counter, the service should re-read the rule, refresh the links and store the new counter, so a second call does nothing.